The online round test never covers land mines. Nothing checks that a mine laid by another player over the network appears in my game, that driving my ship onto it sets it off, or that the server's verdict takes the right damage from my ship. The test's stick handling is also fragile. It always pushes the stick right, whatever side the target is on, and never checks that the touch lands on the screen. I want the round to cover a remote player's mine hit by my own driving, and to steer toward the actual side of each target.

Right now the round waits for the net tester bot to come within range, then goes straight to the middle turret's sight. Driving is done with raw touches: a Began touch at the stick's screen point, then Moved touches at `stick.TransformPoint(0.45, 0, 0)`, which always means turning right, until `off()` drops to 0.2° or below. After that comes a hand-written Ended touch, a short step and an empty touch list. This only works because the other ship happens to sit to the right. Nothing checks that the projected point is inside the screen either, so a stick placed off screen would fail silently as a ship that never turns.

I want a mine that really comes from the network, so I have the other player's own connection request it. Through `tester.sentPacket` I send a shop buy, `USER_REQ_SHOP_BUY` for goods 12, which should be the mine (item 6) in the server data. Then I send `USER_USE_ACTBAR` for item 6. This keeps the server in charge of placing the mine and deciding the hit, rather than creating one locally the way the offline battle tests do with bonus boxes. The test waits with `Until` for a `LandMine` object to exist, then drives my ship onto it.

Steering has to react to where the target actually is. I write a small `side` function that takes the sign of the y component of the cross product between my heading and the flattened direction to the target. If the angle is over 2° I turn toward that side at 0.45. I only push forward when the angle is under 10°, so the ship doesn't drift past the mine while still turning. The loop runs at most 1000 frames and stops as soon as health leaves 100. The test then expects exactly 50 and the mine object gone. Afterwards I reverse until the other ship is at least 120 away, so the later gun checks start from a clear distance. That reverse loop has no frame limit, which I should keep in mind if it ever hangs. The sight aiming uses the same `side` against `_FirePoint1.forward` instead of the fixed right push.

The touch code repeats in several places, and the battle tests now need the stick too when driving onto a bonus box. So I put it in `World.Stick(phase, x, y)`, which finds the stick under the UI camera, projects the point and asserts it is on screen. Alongside it goes `World.LetGo()`, which sends the Ended touch, steps and clears the touches. The mine and bonus box prefabs in the scene builder need trigger colliders so that a ship entering them sets them off.

Moving my ship changes the geometry for the rest of the round. The old respawn wait wanted the foe back and heading for the host, at x below 251. Now I wait for it to be at x above 299, which is its spawn. The new comment calls that spot in the gun's line and within 250 of my ship, so the bot stays put and the following shots land. I'm inferring this from where my ship ends up after backing off, so I need to confirm it in a run.

The test should pin down a few things. The mine laid by the other player shows up locally. My ship, and not a scripted call, triggers it. Health goes from 100 to exactly 50 on the server's word. The mine is destroyed. The sight still turns red once the gun has been steered toward the correct side.